When a joining player leaves, the host takes the joiner's state as it is at that moment into the save. That snapshot also overwrites the joiner's stats, owed choices and last-seen time, which only the host should record. Those three fields should keep the values from the host's last save until the next save renews them. The leave round-trip test should check this.

The save code that merges a joiner's handed-over record already keeps one thing from the host's copy: the "quarantine" array in entry.Record. Other fields, including "stats", "owed" and "lastSeenUtc", come from what the joiner sends. So in the multiplayer test, the save written after the joiner gives itself Rock and leaves takes those fields from the joiner and drops what the host recorded. I'll extend the quarantine carry-over to those three keys and copy each one only when entry.Record has it. A record with no such key stays as the joiner sent it. The alternative is to have the joiner stop sending these fields. That would be a bigger change, and the host's copy is the authority for them anyway.

In the existing leave scenario, the test should keep the joiner record from the "Save Game" pass. After "Save & Quit to Menu" it should check that "muck:rock" appears and that stats, owed and lastSeenUtc match the earlier record exactly. I'll add a small Field helper that parses the record and writes the named key back out, with a missing key written as JSON null. Both values are serialized the same way, so the comparison is stable and a field missing from both records still counts as a match.